In FindLabelPartnersMulti, the 2 ppm isotope tolerance used for SIM scans is written as a bare literal, and the comment wrongly says it is for simulated data. The value should come from the shared constants, and the comment should say SIM scans, so future readers are not misled.

Right now FindLabelPartnersMulti builds its Tolerance from a literal 2.0 when the sim flag is true. Otherwise it uses param.msInstrument.IsotopePpmTol, and the unit is Ppm either way. The comment calls sim "simulated data". The flag more likely means SIM scans, so the comment points the wrong way. The bare number is also a problem: if other places use a SIM ppm value, they can drift apart. I'll take the value from MaxQuantConstants.simPpm and reword the comment to say SIM scans use a fixed 2 ppm. I'm assuming simPpm is already declared in MaxQuantConstants, since no other code file changes, but I still need to check that.

This should not change behavior, provided simPpm is 2.0. I need to confirm that value before relying on it. The non-SIM branch and the multiplicity switch stay as they are. A useful test would check that with sim true, partner detection still gives the same pairs at 2 ppm. I should also search for any other bare 2.0 ppm values used for SIM that could use the same constant.